Garnet's shield breaker in battle has its timing meter, but when the smash lands, nothing shows the shield breaking. The prefab setup for the shield breaker should also build the smash effect: a sprite that plays one of four break animations once and then removes itself. That gives the hit visible feedback, and the test scene and shield tests can run with the full prefab set.

Today the shield breaker prefab builder sets up the meter with its sweet-spot and miss frames, an impact frame of 12 and a shake duration of 0.3. It adds the meter to the `_effects` list and returns the breaker. No prefab exists for the visual smash. The shield breaker component probably needs one to spawn at impact, so the effect has to be registered next to the meter. I will add a small builder that makes a "ShieldBreakerFX" prefab through `Engine.Prefab`. It carries a tk2dSprite, a tk2dSpriteAnimator, Sortable and SelfDestruct, and I wire those into the fx component's fields. I call it from the breaker builder so it lands in `_effects` at the same time.

The animator needs a library holding four clips named "shield_break_fx_1" through "_4" at 30 fps. Each clip has six blank frames and uses the Once wrap mode, so the animation ends and SelfDestruct can remove the object, if SelfDestruct keys off the clip end. I still need to check that. Using placeholder frames rather than real sprite data keeps setup cheap and mirrors how the meter's frames are built. I also still need to check that the fx component chooses a clip by those names. The shield test should pin the full flow: the punch is blocked, then a tap at meter frame 14 removes the shield, applies DefenseDown, takes defense from 6 to 1, lowers hit points below 9, and the battle returns to SelectingAction.